Many statements across the client code end in a stray double semicolon, for example the retRecords lookup inside the summary selector's Ok handler. It compiles, but it looks sloppy and reads like a leftover bug. I want these redundant empty statements cleaned up without changing behaviour.

In the bills code, the Ok delegate for summarySelector casts the result of FindControl("retRecords") to a HiddenField. That line ends in "; ;", which is one real statement followed by an empty statement. The compiler accepts it and the empty statement does nothing. It is noise, and some analyzers flag it as a possible empty-statement mistake. The same pattern shows up elsewhere in the project: after assignments, after ShowModal(), after a bare return, and after e.Cancel = true. So this is a sweep across files, not a single fix.

I just delete the extra semicolon and leave each statement untouched. I don't reformat or restructure anything nearby, so the review stays trivial. The one case to watch is a trailing ";" that follows a control-flow statement, such as "return; ;" after an if. There the second semicolon is not part of the if, so removing it keeps the meaning. No new test is needed. A clean build with identical behaviour is enough, and an analyzer rule for empty statements could keep new ones from creeping back.